The camera dialog does not open full screen, and the image analysis never gets any camera frames, so nothing is analysed. It should fill the screen and deliver frames to the analyser for both lenses, including after switching between front and back.

Right now `OnCreate` calls `FullScreen()`, and a comment claims the dialog already exists there. In a `DialogFragment`, though, the dialog is probably built in `OnCreateDialog`, which runs after `OnCreate`. So `FullScreen()` most likely finds no dialog window and has no effect, or fails. I'll leave `OnCreate` calling only the base method and move the call into an `OnStart` override, correcting the comment to match. By `OnStart` the dialog and its window exist, and the window layout can still be changed after the base call has shown the dialog. I could fetch the window in `OnCreateDialog` instead, but that would mean taking over how the dialog is built, just to set its size.

The binding method unbinds and rebinds only `_preview` and `_imageCapture`. That is why `_imageAnalysis` never receives frames. I'll add `_imageAnalysis` to both `Unbind` and `BindToLifecycle`. Unbinding it too keeps a lens switch from binding it twice. I still need to check that `_imageAnalysis` is created and has its analyzer set before this method runs, and that the device accepts preview, capture and analysis bound together. A test should check that the window is full screen after start, and that the analyzer gets frames before and after a lens switch.